The server keeps the entries that players publish, such as a "Party" with a 86400-second span or a "Club" of type 1, in a collection called Acts. The name is vague and does not match what these records are in the game, which are user-created posts or listings. Rename the collection to Posts throughout the server so the code reads clearly and the tests and other callers refer to the concept by its proper name. Behaviour should stay exactly the same.

Right now GameServer exposes Server.Acts, a collection whose entries carry Uid, Name, Type, Time and End. The social tests clear it in the SocialTests constructor under Server.Lock, next to Server.Socials. They also look up the record a user just published: a "Party" of type 0 whose End minus Time is 86400, and a "Club" of type 1. "Acts" does not say what these records are, so I am renaming the member to Posts. I am keeping the element shape and all the logic as they are, because this is only a naming cleanup and not a change in behaviour.

The rename has to cover the declaration on the server and every reader and writer of it, probably the handlers that create these records and any code that lists them back to clients. Those places still need a look across the project, and the compiler should catch any I miss. In this test file the constructor reset and the two Single lookups switch to Server.Posts. The assertions stay as they are: the name and type, the 86400 duration, the coin arithmetic and the QPSTip output. Those assertions are what confirm the rename changed nothing. I also need to check that the reset still runs under Server.Lock so the tests stay isolated from each other.